The bridge has no way to turn a CorelDRAW colour into a web-style hex string. That string is needed when describing shapes to ValreVo, for example for fill and outline colours. Colours in any Corel model, such as CMYK, should come out as #RRGGBB. A colour that cannot be read should fall back to black instead of breaking the export.

This file holds static style helpers in the partial class. Just above the spot where the new code goes, a helper builds a style value and returns it. Nothing here turns a Corel Color object into a hex string. Corel colours can be CMYK, HSB, spot and so on, so reading the RGB properties directly is unreliable. The plan is to take a copy with GetCopy, call ConvertToRGB on the copy, and then format RGBRed, RGBGreen and RGBBlue as two-digit uppercase hex. Working on a copy leaves the shape's own colour model unchanged. I use InvariantCulture so that locale settings cannot change the formatting.

Colours come in as dynamic COM objects, and any call can throw: a null colour, an object with no fill, or a COM failure. I catch everything and return "#000000", so one bad colour does not abort building the SVG. This may hide real errors, but it keeps the export going. Callers probably still need a look to check that they wire this helper in. A test should check that a CMYK colour gives the right RGB hex, that the digits are two-digit uppercase, and that null input gives black.